The page helpers that open a page the way MainForm's menu does, read its grid and answer Mono's save dialog sit at the bottom of a dispatch test file. The new 网点出库 and 签收管理 tests need the same helpers and more. They must reach controls and click handlers that the shared base page declares (SendSignManageUC and its siblings over SignManageUC), and they must tick rows in a grid's checkbox column. Give these pages a shared, complete helper.

Right now `Pages` offers `Host`, `Column` and `SaveAs`. `Column` finds the grid through `Session.Find`. It is tacked onto the end of another file in `TMS.Tests.Dispatch`, so it is not obvious that other suites can use it. The sign pages are thin subclasses of `SignManageUC`. Their `dgvResult`, `txtSignPerson`, `txtSignTime` and `btnSign_Click` are probably private members of the base. Plain reflection on the runtime type does not return private members inherited from a base class. I still need to check whether `Session.Find` and `Session.Click` walk base types. Rather than widen those, I will give `Pages` its own `Find` and `Click`. Each loops up `BaseType` with `DeclaredOnly` and throws `MissingFieldException` or `MissingMethodException` naming the page type if nothing matches. `Click` invokes `name + "_Click"` with the owner and `EventArgs.Empty`. I will also add `Tick`, which sets `Column1` true only on rows whose bound property holds one of the values and false on every other row, so earlier ticks don't leak.

I will move the class into its own file but keep the namespace `TMS.Tests.Dispatch`, so existing callers compile unchanged, and point `Column` at the new `Find`. The tests should cover two things. Signing a ticked T110007 sets its status to 200 and stores the signer, and a second sign is refused. Ticking all of F0002's boxes and confirming leaves none of them at status 0.